In the enemies-remaining HUD element, the code that builds the "N TO GO" text carries some clutter. It measures the text's size into a local that is never read. The fraction of enemies left, which decides when the text pulses, sits in a variable with a misspelled, unclear name. I want this tidied so it reads clearly, with on-screen behaviour unchanged.

Right now the update builds the text from EnemiesRemaining and measures it with HUD.FontLarge.MeasureString into textS. The position is then set to the top centre of the title safe area, and DrawTextCentered is given that centre point. So the measured size probably goes unused and can simply be dropped. I should confirm textS is not read anywhere later in the method before deleting it. MeasureString has no side effect that matters here. The pulse decision divides EnemiesRemaining by CurrentLevel.TotalEnemies into a local called percenInserted. The name is misspelled and wrong, since the value is a fraction between 0 and 1, not a percentage. I'll rename it fractionRemaining so it matches the comment above it.

The logic must stay exactly as it is. The text pulses via Utils.GetPulseInterpolation(0.3f, gameTime, 0.3f, 1f) when the fraction is at or below 0.2 or when one or fewer enemies remain, and otherwise alpha is 1. This is a pure cleanup, in line with similar renames of confusing locals elsewhere. A quick check should show the text still pulses at, say, 4 of 20 and at a single enemy, and stays solid at 5 of 20.